The gold counter label hardcodes its font name as a raw literal, while the other labels that use this font do the same. The string that the constructor passes to JI already comes from the shared string lookup. The font name should come from that same shared source too. Then every label resolves the font the same way, and a font change is made in one place.

Right now this constructor builds its ZK with the text "200", left/top alignment, the literal "Nunito-Black SDF", size 23, a dark red FK, and NONE formatting. A few lines later it calls XOB.A(13358) for the JI. So one constructor mixes an inline string with the lookup. The "COLLECTING GOLDS" label and the "12/20" AUTO_RESIZE counter repeat the same font literal. The Polish menu labels hardcode "vag_rundschrift_d" the same way.

I'll change only the font argument and pass XOB.A(14381), the entry I'm using for this font across all three labels. The menu labels get XOB.A(13474) for their font. I'm not adding a constant or helper, because the lookup is already how this code gets its strings. The text, alignment, size, colours, formatting type and bounds all stay as they are. A test should check that XOB.A(14381) yields a font the text renderer can load. It should also check that the label still renders "200" at size 23 with the same offsets.